When a company or unit type is selected, exporting units to Excel from the unit consultation screen raises the shared paging object to 15000 rows per page and resets it to page 1. Later searches then keep that enlarged page size and lose the user's position until the fields are cleared. The export should fetch what it needs without disturbing the on-screen paging, so searching after an export behaves as before. The column-width measuring code also creates a font for every cell and never releases it, and that should be fixed too.

Right now ExportXsl checks whether vlCoEmpresa is non-zero or coTipoUnidade is non-null. If so, it writes 15000 into _pgControl.RegistrosPorPagina and 1 into _pgControl.PaginaAtual, then passes those same properties to FiltrarUnidade with the last flag set to true. Because _pgControl is the paging state the grid search also reads, the next ordinary search runs at 15000 rows and from page 1. The existing comments even say this lasts until LimparCampos swaps in a fresh paging object. This is a side effect of the export leaking into the view's state, not something the export needs.

My fix is to copy the current page size and page number into locals at the start of the export, override only those locals in the company-or-type case, and pass the locals to FiltrarUnidade. The other route would be to save _pgControl's values, mutate them, and restore them afterwards, perhaps in a finally block. That still mutates shared state for a while and risks a missed restore if an exception occurs. Locals keep the export self-contained and need no cleanup. When neither filter is set, the locals hold the current values, so the export still covers only the current page at its current size, as before.

The export still writes the total into _qtdeRegistros through the out parameter, and it still does not update PgControl.TotalRegistros. I am leaving that behaviour alone. The comments at the top of the file, on registrosPagina, at the export branch and on LimparCampos describe the old persistence, so they need rewording. LimparCampos itself still resets to 25 rows on page 1. It simply no longer has an export enlargement to undo.

In the column auto-sizing loop, every cell constructs a new Font from font.FontName and font.FontSize only to measure text + "XX", and nothing ever disposes it. On a 15000-row export that means a great many undisposed GDI handles. Wrapping the construction in a using block around the MeasureString call keeps the measurement the same and releases each font promptly. I am not changing which font is chosen or how the width comparison works.

A test should select a company or a type, run the export, then run a normal search. It should confirm the search uses the page size and page number the user had before the export, and that the export itself requested 15000 rows on page 1. It should also check that with no company and no type selected, the export requests exactly the current page and size. A smoke check that column widths are unchanged after the font disposal would be worthwhile too.